The download helpers in Addon.Common cast nearly every null literal to its target type, such as (Unit) null, (string) null and (FSharpOption<string>) null. In every case the type is already fixed by the generic arguments, the parameter, the variable or the other branch of a conditional. The casts clutter long lines and make the F#-style None values harder to read. They should go, across these helpers, with no change in behaviour.

Today the code spells out the type of null wherever it passes or assigns one. Examples are the Unit passed to Utilities.either.Return, the format string passed to IFormattable.ToString, and the None values given to etagHeader and contentLengthHeader in their catch blocks. Every cast is redundant. Return<Unit, ChoiceMessage> has explicit type arguments, so null binds to Unit. IFormattable.ToString has one two-argument signature, so null cannot be ambiguous. The conditional that sets etagHeader takes its type from FSharpOption<string>.Some(tag) in the other branch, so the bare null there is a typed None. The plain assignments are typed by their declared locals. I will drop these casts and leave the CultureInfo.InvariantCulture cast and the other interface casts alone, because those are not the point of this cleanup.

The same pattern appears in the sibling helper files, in NewChoice1Of2, in the tuples tagged "content_length_missing", in the SizeMetaDataSequence constructors and in the telemetry InvokeFast calls. I will clean those in the same pass so the style stays consistent. Nothing should change at runtime, because the compiler emits the same null either way. The risk is only a compile-time one: if an overload were ever added beside one of these calls, the bare null could become ambiguous. A build will confirm that. Tests should pin down that a missing or empty ETag still gives None, that a failed Content-Length read still gives None, and that a missing expected size still yields the FailureAppstate action with no metadata.